A new player no longer lands on the map straight from the main menu. They are first taken into L1, the tutorial level, and only reach the map after winning it. The weekly challenge test in this suite assumes the old flow, so its script no longer arrives where it expects. It also pins an exact coin total of "2,000", which depends on whatever the player earned before. The test needs to follow the new first-launch flow and check the weekly challenge reward itself: the coin balance should rise by 1,000.

The current script goes from the main menu to "tap ActionButton" and then unlocks L8 and taps ChallengeMapIcon as if the map were already on screen. In the new flow that first tap drops a fresh player into L1, so the commands that follow miss their targets. The script needs a tutorial win first: "/wingame3stars", a wait, then "tap NextButton" to go through to the map. After that the existing steps apply: unlock L8, play the challenge, advance the clock past the week, and come back to see the tallied result.

Winning L1 probably pays out coins, so the fixed assertion on CoinsLabel "2,000" now encodes an accidental total. I could just work out the new absolute number. That would break again whenever the tutorial reward is tuned. I'd rather capture the balance just before the challenge reward is collected and compare it with the balance just after. To do that I add a "screen" dump before the final "tap actionButton". Then I parse the CoinsLabel text from each MapMode screen after the first, stripping the thousands separators and reading it as a long, and assert the second equals the first plus 1000. That needs a regex, hence the new using directive.

The first screen still shows "The weekly challenge is being tallied." and the next one still shows "You Won!". Adding a screen dump shifts indices, so I have to check that screens[1] is still the You Won screen and that the coin values are read from screens[1] and screens[2]. If a screen has no CoinsLabel, parsing throws, which at least fails loudly. Other tests that assume the old map-first flow probably need similar rework.